Several methods in the GRP protocol class assign a boolean to a single-use local variable and test it on the next line. This happens for Send results, status-code checks, the 8-antenna power-count test and the upgrade serial-number comparison. Examples are sent, success, failed, isEightAntenna, isSuccessded and serialMatches. The extra locals make the capability query, trigger-frame config/query and controller upgrade paths longer and harder to scan. Please tidy these spots so the conditions are written directly where they are tested. Behaviour must stay exactly the same, including the order of calls, the fallbacks, and the values left in errStr and result.

Right now each of these paths follows the same pattern. It builds a gate message, calls this.Send, stores the return in a local such as sent, and branches on it. Inside that branch it stores a comparison of ReceivedMessage.SubMessage.StatusCode against MsgStatusCode.Success in another local, and branches again. The LRP capability branch adds a third local, isEightAntenna, for the test that the Power array length is 1 or 8. The controller app upgrade adds isSuccessded and serialMatches. The trigger-frame config uses a negated local, failed, set to the inverse of Send. None of these locals is read a second time. Each one is a name wrapped around a single if.

The need is readability, not a defect. The capability-query method handles three protocol variants, LRP, CRP and GXP, in nearly identical blocks. Doubling the line count with throwaway booleans hides what differs between them, such as the antenna count source and the isLrp8 handling. Moving each expression into its if condition shortens those blocks and keeps them parallel.

I could keep named locals where the name adds meaning, but the names here mostly repeat the expression. The two places that need explaining, the 1-or-8 power count and the success-plus-serial rule for upgrades, already have comments next to them. Those comments stay and still describe the inlined conditions. So I inline everything consistently rather than keep some locals and drop others. I am not introducing a helper for the Send-then-check-status pattern. The received message types differ per protocol and the casts are per branch, so a helper would add a dependency for little gain.

The edge cases come down to evaluation order and short-circuiting, and these must not change. Send has side effects because it transmits and fills ReceivedMessage. It has to run exactly once, before any ReceivedMessage access. Putting it in the if condition keeps that, because it is still evaluated once and first. The StatusCode read stays nested inside the sent branch, so it still never happens when Send fails. powerCount == 1 || powerCount == 8 keeps its operators. A count that is neither still leaves isLrp8 untouched, as the comment says. In the trigger-frame config, !this.Send(frameMsg) still sets errStr from frameMsg.ErrInfo and result to false only on failure. The trigger-frame query still returns null unless Send succeeds. In the upgrade path, a set success flag with a mismatched serial still yields false with an empty errStr, as the comment describes. I also need to check that removing the sent/success locals leaves no later reference to them in the same scope, such as a shared else branch.

Nothing outside this file should need to change. The public signatures, out parameters and return values stay identical. Callers of the capability query, trigger-frame and upgrade methods are unaffected. Since the file has several similarly named locals in sibling blocks, I will compile to confirm no scoping conflicts appear or disappear.

A test should pin down behaviour per branch with a stubbed transport. When Send returns false, no ReceivedMessage is touched and the fallbacks hold. When status is not Success, the success branch is skipped. In the LRP case, power lengths of 1 and 8 set isLrp8 and AntennaCount to 8, while other lengths leave them alone. For the upgrade, a matching serial returns true and a mismatched serial returns false with an empty errStr. For trigger-frame config, failure copies ErrInfo into errStr.